The UI code no longer builds because it still uses enum member names that have since been renamed. The HUD's confetti emitter, its touch-control hint and its perk label, along with the main menu and the touch-control code, all reference old names. The code should compile against the current enum names, and what the player sees should stay the same.

In the HUD, three places use names that probably no longer exist. The confetti emitter sets its emission shape to `EmissionShapeEnum.Rect`. `TouchHint` matches on `TouchScheme.LeftRight`. `PerkLabel` maps `PerkKind.Boost`. Elsewhere the main menu already reads `TouchScheme.Tank` and `Stick`, so the HUD hint should key off `Tank`. The boost perk kind is now `Overdrive`, and the particle shape enum member is `Rectangle`. I keep the visible strings exactly as they are: "BOOST", the two-track pad hint, and the stick hint. Those labels are what players know, even if the identifiers behind them changed. I also leave the `_` fallback arms alone so that unknown values still produce a sensible label.

The same rename reaches other files. Handedness becomes `LeftHanded`/`RightHanded`, VFX quality becomes `High`/`Low`, and there are new names for ghost rivals, opponent crafts and unlock states. The touch-control code and the main menu need matching updates. Some of those touch behaviour, such as how ghost rivals are fetched, and that needs its own review. For this file, a test should check that `PerkLabel` still returns "BOOST" for the overdrive perk and that `TouchHint` returns the pad text when the scheme is `Tank`.